The binary search over the sorted node list is hard to read. Its lower bound is called `result` and its upper bound `l`, so it is easy to misread which end moves where. The names should say what the variables are, and behaviour must stay exactly as it is.

The method keeps two bounds and loops while the lower one is not past the upper one. It takes the midpoint with a right shift and moves the upper bound below the midpoint when the comparer says the element is greater. Otherwise it moves the lower bound above it, recording the index on equality. Because equality keeps moving right, the last match wins. When nothing matches, `index` gets the lower bound, which is the insertion point. Calling that bound `result` hides this, and `l` reads like "low" while it is really the high end. I am renaming them to `low` and `high` and leaving the control flow alone. This fits the other naming cleanups going on in the project.

Since this is only a rename, the cases worth testing are the same as before. An empty list should return false with index 0. Duplicates should give the last equal index. A missing key should give its insertion point, including past the end. Nothing outside this method needs to change.